CommonUI carries duplicate callbacks in its context classes that do exactly the same work as existing ones. The comments call them "different", which misleads readers. The duplicates should go, and each caller should use the shared callback, with no change to what players see.

Right now MagicQuartz1Context has two methods, RefreshMagicQuartz1Text1 and RefreshMagicQuartz1Text4. Both set m_MagicQuartz1Lbl.text to GameHelper.FormatWithThousands(Quartz1Value). The button-enable context has ApplyButtonVisibility8, which loops over Buttons and calls SetActive(Visible) on each m_ButtonGroup content. That is the same body as the visibility method just above it. SetOwnedNum passes RefreshMagicQuartz1Text4 to Access, and the explicit-array button path passes ApplyButtonVisibility8. The doc comments say these run a "different" callback, which they do not. I am deleting the copies and keeping one method of each kind. Leaving the copies in place and only fixing the comments would still leave code that can drift apart later.

The call sites need updating too. SetOwnedNum will call RefreshMagicQuartz1Text1, and the button path will call ApplyButtonVisibility14, which I take to be the remaining method with the identical body; I should confirm its name. The two doc comments should lose the "different callback" wording. I also need to check that nothing else refers to the removed names. A test should pin down that SetOwnedNum still writes the thousands-formatted value to the label, and that the explicit-array button setter still toggles exactly the listed buttons.